The general service interface has no way to fetch version info, query platform information (all platforms or one client type), clear stored platform responses, write console log entries, or log on. Consoles need these calls, all asynchronous with callbacks like the existing ones.

Today IGeneralService offers RestartService, SaveConsoleLog and other operations. It does not declare version lookup, platform info queries, deletion of platform response info, adding a console log entry, or logon. I'm declaring six methods in the same callback style. GetVersionInfo and GetAllPlatformInfo take a PropDict and answer with a ServiceResult plus a PropDict. GetPlatformInfo takes a ClientType. DeleteAllPlatformResponseInfo reports only a ServiceResult. AddConsoleLog takes a section, a uint message number and a PropArray. Logon takes a username and password and returns a uint. Note that SaveConsoleLog puts PropDict first in its callback, while the new ones put ServiceResult first. I'm following the latter order on purpose.

GeneralServiceImpl, bound through ServiceImpl, has to implement every member. Each follows the DeleteAllPlatformResponseInfo pattern. A per-cmdId key goes to RetryableServiceProxy, and the continuation rides along as user state. The call gets at most one retry before it reports ServiceResult.Error. The Completed handlers are wired once in the constructor. Tests should check the single retry, that the final callback carries Error, and that success results come back through the callback.